Looking up a price list's articles fails or gives wrong prices. The query that lists a price list's articles with their list price and factor uses column names that don't match the Articulos and ListasPreciosArticulos tables. Filtering by barcode breaks for the same reason. The list price, the factor and barcode filtering should work against the real schema.

The SELECT in N_listasPreciosArticulos computes PrecioLista as a.Precio times lpa.FactorPrecioreal, and returns the same column as FactorPrecio. The barcode filter compares against a.CodigoBarras. The same query already reads a.CodigoBarra in its select list. The column name it uses elsewhere is FactorPrecio, and that is also what N_ListaPrecios' report reads. So FactorPrecioreal and CodigoBarras are probably names that don't exist, and SQLite rejects the statement. I'll switch both expressions to lpa.FactorPrecio and the filter to a.CodigoBarra. The parameter name @CodigoBarras stays as it is, so the code that binds it doesn't need to change. Adding an alias or a second column would hide the mismatch rather than fix it.

The report query in N_ListaPrecios has the same barcode problem. I'll alias a.CodigoBarra as CodigoBarras there so callers keep the column name. I'll also make its join to Lineas a left join so articles without a line still show. Tests should seed articles and factors through the business layer rather than raw inserts. GetArticulosLista should then return FactorPrecio 1.15 for Yerba. A lookup by barcode should return the right row, and an article with no factor row should get a factor of 0 and its base price.